The lazily built WMI handle for Win32_IP4PersistedRouteTable breaks when Destination, Mask or NextHop contains a double quote or a backslash. The values go into the object path as raw text, so the path becomes malformed or points at the wrong instance. Key values should be escaped properly so the path always resolves to the intended route.

The getter builds the ManagementObject path by concatenation: Destination="…",Mask="…",Metric1="…",NextHop="…". The string keys sit inside double-quoted literals, so a quote in a value ends the literal early, and a backslash is read as the start of an escape sequence. I will escape each string key before I put it into the path: double backslashes first, then prefix quotes with a backslash. The order matters. If quotes were escaped first, their new backslashes would be doubled again.

A null field has to behave as it does today. Concatenating a null produces an empty string, so I return null from a conditional rather than calling Replace on it. I leave m_Metric1 as it is because it is a number. The same pattern of quoted keys appears in many other WMI wrapper classes, such as the route table, NTLogEvent and the CheckID and ActionID and Name classes, and they all need the same inline escaping. A test should build a handle from values containing both a quote and a backslash and check that the resulting path text contains the escaped forms. A second test should confirm that null keys still produce empty quoted values.